The dynamic property setter builder in the GridViewEx data layer only handles rows that are reference types. When the row type is a struct, the generated setter does not work. Setting properties through the grid should also work for value-type row objects.

The generated method loads the instance argument and always emits Castclass to the declaring type, then loads the value and calls the setter with Callvirt. When the declaring type is a struct, Castclass yields a boxed object reference, not the managed pointer that an instance method on a value type expects as its `this`. Callvirt on a struct's non-virtual setter is also not the right call form. The fix is to branch on type.IsValueType: use Unbox to get an address into the boxed value, and use Call instead of Callvirt for the setter. The value argument's own unboxing is a separate check on pi.PropertyType and stays as it is.

Unbox gives a pointer into the box itself, so the write lands in the boxed object the caller passed. That matters because a copy would silently drop the change. The setter can still be null for a read-only property or a private setter, and this change does nothing about that. A test should set a property on a boxed struct and then read the same box to confirm the new value is there. It should also confirm that setting a property on a class instance still works.